While the configuration worker waits for a lock to confirm, any failure, such as the serial line vanishing when the COM adapter is unplugged, makes it retry immediately. This floods the status column and spins the worker. A failed wait should pause briefly before the next try, and stopping should still end it promptly.

Once the configuration card is set, the worker loops on form.configurationCTS until a lock confirms or the user cancels. When the wait throws, the catch only rewrites the grid status with the exception message and loops straight back. If the failure is immediate, which it is when the port no longer opens, the loop becomes a tight retry. It hammers the line and repaints the status cell continuously. The connection and card serial are reused on each try, so nothing else changes between attempts.

I'll add a 2-second Thread.Sleep in the catch after the status update, and skip it if cancellation is already requested so Stop doesn't stall for an extra two seconds. A wait on the token's handle would wake on cancel, but a plain sleep guarded by the check keeps the loop simple. I'll also update the loop comment. The test unplugs COM3 mid-wait, lets about 1.5 seconds pass, and stops. It expects exactly one status report, and also expects configurationCTS to be cleared afterwards.